On the receipts page, filtering by warehouse breaks when the chosen warehouse's name contains an apostrophe (for example a name like "X's"). The grid should list that warehouse's receipts just like any other. Warehouse names are free text, so names with quotes need to work.

Right now the query that fills GV_Resid builds its warehouse filter by pasting Txt_Anbar.Text straight into the SQL as CodeAnbar=N'…'. An apostrophe in the name ends that string literal early. The statement then fails, or at least does not match the intended rows, so the grid cannot show that warehouse's receipts. The receipt lines store the warehouse's name in CodeAnbar, so the filter has to compare against the exact name.

I could double the quotes before concatenating, but that fix is easy to forget in the next query. I'll bind the name as a parameter, @CodeAnbar, on sqlda1.SelectCommand instead. AddWithValue with a .NET string sends nvarchar, so Persian names still compare correctly without the N prefix. The rest of the select, including the ShomareResid!='0' condition and the column aliases, stays as it is.

For the test, I'll seed a warehouse whose name ends in "'s" along with a receipt for it. Selecting it in Txt_Anbar should show only that name in the warehouse column, and the plain-name case should still pass. The test cleanup that deletes Tbl_KharidKalaha rows by an exact CodeAnbar match has to become a prefix match so the new row also gets removed.